The scene built for the headless tests is missing much of the UI the game's scripts expect, so scenario tests cannot reach it. The tutorial has no play or start button at its real path. The car-select items do not sit in a scrolling content area. The crit and crit-machine panels, the main panel's time-prop button and the rain/snow/wind effects do not exist. Coin and diamond fly-in effects do not update the main panel's counters. The crit panels end up hidden, so they can never open. The built scene needs all of these at the paths the tests use, wired to the scripts that own them.

Today the builder lays out named objects from the spec strings, then `Fill` walks every component and gives each unset serialized field something to point at. If a reference of that type already exists in the scene it uses that. Otherwise it creates a fresh blank child named after the field and adds the component. `Bind` follows the same pattern for `XxxClick()` methods: it uses the field's object if there is one, else it makes a new child "Xxx" with an Image. The weakness is that neither method looks at what the specs already placed. If I add `CritPanel/panelBg/panel/nowTxt:Text` to the layout, `Fill` still makes a second, empty `nowTxt` next to it, and the test's path lands on whichever one `Find` returns first.

So I record the laid-out transforms in a static set just before filling starts. I add a lookup that returns the first descendant of the owner, excluding the owner itself and including inactive objects, whose name matches and which belongs to that set. `Fill` and `Bind` try this lookup before creating anything. I restrict it to the laid set on purpose. Blanks that `Fill` creates itself should never be matched later by name; only objects I deliberately described count. The set has to be assigned before the `Fill` loop runs, because it is static and otherwise stale or null. I could assign each Crit field by hand instead, but there are many fields, and a general rule keeps future specs cheap. One more detail: a laid-out `Image+Button` already carries an Image. Adding a second Graphic for a Selectable would fail, so I only add the Image when none is there.

Some wiring can't come from names alone. `GuidePanel` needs `anim1Objs` holding `playBtn`. It also needs `anim2Objs` of four entries, the last being a hidden `GamePlayBtn`, because the script probably reveals that fourth object some time after play. `SelectCarPanel` needs a `content` RectTransform and a horizontal-only ScrollRect, so the items live at `SelectCarPanel/content/SelectItem(Clone)`. `CarChallengeControl.weatherObjs` gets three hidden children of the camera: Rain, Snow, Wind.

The currency effects are trickier. `Fill` gives each effect's `coinText` a blank child Text, and the main panel's `coinTxt` and `diamondTxt` never change when an icon lands. After filling, I destroy that blank object and point `coinText` and `targetPos` at the matching counter. It has to happen after `Fill`, or the fields it reads would still be unset.

Activation also needs an exception. The hidden roots are switched off after everything runs Awake. But the crit panels' `OnEnter`/`OnExit` appear to toggle `panelBg` rather than the panel itself, so hiding the whole panel would make it impossible to open. I therefore skip hidden objects whose name starts with "Crit" and keep `panelBg` hidden in the spec instead. The prefix check is broad; I should confirm that nothing else under the hidden list starts with "Crit".

Tests should pin the new paths. The guide flow should click `Canvas/GuidePanel/playBtn`, then `GamePlayBtn`, and check that the button hides and reappears. Car-select lock objects should be read under `content`. Opening the crit-machine panel should let its texts and buttons act through `Canvas/CritMechinePanel/panelBg/panel/`. Reward flows should show the main panel's coin and diamond texts updating. Each scenario should end with no engine exceptions, which also catches duplicate-component failures.